The main window's code no longer builds. Its ribbon handlers, panel toggles and text tools refer to members under names that do not match their declarations. Redraws are requested through two different method names. A mouse handler expects a different event-args type than the event it is attached to. The folder-panel height, the button-lock flag and the device context for text pictures are also reached under mismatched names. I want the window to compile again, with every redraw going through one scene-render entry point, and with current behaviour kept.

Right now most ribbon and panel handlers in this part of MainWindow call RenderFullScreen near their end with RENDER_SCREEN, SceneObjects, SceneCamera and a flag. This covers the floor grid pitch and division, the text and font size tools, the balloon handlers, the panel-open loop and ResetDrawState. The other partial files call Render with the same arguments, including the capture path that uses RENDER_CAPTURE. So one operation is requested under two names, and these call sites are probably out of step with what is actually declared. I will route all of them through RenderScene. The arguments stay exactly as they are, so the mode, the object list, the camera and the trailing bool (false here, true in the animated loops elsewhere) keep their meaning.

The rest of the breakage in this file is the same kind of mismatch. The new text Picture is given its device context from glDialog, but the handle the window probably keeps is m_nhDC. The button-lock check in OnFluentButtonPropertyChanged reads IsButtonsLocked, but the flag is probably declared as allLimitMode. The expander code saves and restores the row height through mExpanderRowSetHeight, but the field is probably folder_register_height. I will use the names the declarations carry and not rename the declarations. The constructor in another partial file still initialises fields under names like forcematerial, forcesetting, m_StandardBridgePreviewer and layer, and has to move to names like stvMouseOperation, dim2DLines, icons and MeshManager. Renaming in the other direction would spread the change across far more files. Some of these names are unclear about what they hold, but making them clearer is a separate job.

ResetDrawState is different because it is a signature problem. It takes System.Windows.Input.MouseEventArgs. The event it is probably wired to comes from the WinForms host for the GL view, and that delegate supplies System.Windows.Forms.MouseEventArgs, so the subscription cannot bind. I will switch the parameter to the WinForms type. The body does not read the args: it sets the idle marker, clears InfoBar.Infomation, resets the BalloonOverlay draw type and rate, and redraws. So nothing inside the method has to adapt. I still need to check where it is subscribed, so that no WPF event also points at it.

There are edge cases to weigh. For SetHDC, I need to confirm that m_nhDC has the type SetHDC expects and is assigned before any text tool can run. The comment says the context must be set before ResetText builds the text image, and a null or stale handle would produce a blank or broken picture. For the expander, collapsing restores the saved height with a MinHeight of 150, and expanding saves the current height, shrinks the row to 24, zeroes the splitter and writes AppSettings.ExpanderFolderHeight. That field has to be the same one the startup code seeds from the setting, or the restored height will be wrong on first use.

Beyond this file, the other partial files need the same Render-to-RenderScene change. That includes the camera-climb loop, the zoom slider, the arrange animation, the mode switches and the capture. The history double-click also has to use _mmdTimer in place of miniViewTimer, and the constructor field names have to match. Further files still need a look for leftover references to the old names.

The first check is that the project builds. Past that, a test should cover several behaviours. Changing the grid pitch or division redraws the scene. Collapsing and re-expanding the folder panel restores the previous height and persists it. A new text panel is created with a working device context and renders its text. Ribbon buttons are forced disabled while the lock mode is on. A capture still produces an image at the view's current size.